The calls that close an edit block with EndUpdate pass their boolean as a named argument, and each presenter uses a different name for it: editState, raiseListChangedEvent, applyChanges, czyZdarzycZmianaWlasciwosci, wykonajZatwiedzenie, czyPrzeliczycZasoby. These labels describe different effects for what is probably one flag, and they tie every caller to a parameter name. The calls should build and keep their behaviour without depending on that name, so the parameter can be cleaned up in one place.

In this presenter, three edit paths end with EndUpdate(editState: false): the meter reading, the renovation and the insurance entries. Each call sits in a finally block and is followed by the matching dodajEdytuj… save. Other presenters make the same kind of call with other labels, and a single bool is read as list-event suppression in one place, property notification in another, and committing or recalculating elsewhere. A named argument only compiles while it matches the declared parameter name. So if that name is unified or changed on the entity side, which is probably underway, every one of these call sites breaks. They also keep asserting meanings that may no longer hold.

I plan to pass the value positionally, false here as before, so the same overload is chosen and the same value is sent. I am choosing this over relabelling each call with the new name because it removes the call sites' dependence on the name altogether. The cost is that a bare false says less. The existing Polish trailing comments and the English comments about ordering and the finally block stay as they are. Other files need the same edit, and I still need to check the EndUpdate declarations to confirm that no overload becomes ambiguous with a single positional bool. A test should confirm that each edit path still commits with false, and that the save still runs after EndUpdate.